In the Skud phase hit handling, the local flag that marks a shot on the wrong cell is called `countinueFire`. The name is misspelled and does not say what it tracks, so the scoring branch is hard to follow. It should be renamed so the intent is clear to readers.

In the Skud phase, when `Player.FireCollisionTest` reports a hit, the code walks the cell sequence. When the cell hit is out of order, it sets the local boolean to true, resets `skudCellSequenceCounter` to 0 and restores the cells on the model's meshes. Later, only if that flag is still false does it add `50 * Player.Multiplier` to `Player.Score`. The current name `countinueFire` is misspelled. It also reads as if it says whether firing goes on, when it really records that the player hit the wrong cell. I'll rename it to `wrongCell`, which fits both where it is set and where it is checked.

This is a pure rename of a variable local to this block. The declaration, the assignment and the condition change together, and the behaviour stays the same. I'll still search the method for other uses of the old name so none are missed. No new test is needed beyond confirming that it compiles and that scoring behaves as before for both in-sequence and wrong-cell hits.